On the multi-card linear operation forms, a repeat started on one card does not stay with that card once another card is shown. With two cards repeating at once, the moves, the delay and the stop all follow whatever the screen currently shows. An empty delay box can break a running repeat, and a Stop can miss axes. Turning repeat off and back on can also fire a leftover move. Each card's repeat should keep its own axes, targets and delay until it is stopped. The user must be free to browse other cards meanwhile.

In the absolute multi-linear form, the repeat state is shared across cards. RptDelay and RepeatDir are single ints. Move_list reloads the delay by parsing TB_rpt_delay.Text. It picks the axes by reading chk_run_arr, which is the checkboxes of the card on screen, not the card being moved. So if card 0 is repeating and I switch to card 1 and change its axes or delay, card 0's next leg uses card 1's settings. If the delay box is empty, int.Parse throws inside the timer path. RepeatDir also flips for whichever card moved last, so two cards repeating together disturb each other's A/B alternation.

The fix I intend is to make RptDelay and RepeatDir arrays of 16, indexed by card. The delay will come from Global.Linear_A_Repeat_time[CardNo] and the axis selection from Global.Linear_A_ChkSelect[CardNo * 4 + i]. The per-card Global arrays already hold what the user entered for each card, so Move_list no longer touches form controls for a card that may not be on screen. The other option the code suggests is to keep reading the controls and save and restore them on every card switch. That is fragile and still breaks when two cards move in the same tick. When repeat is unchecked, I also want to clear RepGo and RepStatus for that card's slot. Otherwise a go that was pending before the uncheck survives, and re-checking repeat issues a move nobody asked for.

The relative form has the same flaw on the stop side. Its emg_stop loop picks axes from chk_run_arr, so stopping card 0 while card 1 is shown, with different boxes ticked, probably leaves card 0's axes running. I will switch it to Global.Linear_R_ChkSelect[cardno * 4 + i]. The rest of that form's repeat path still needs a look for the same pattern.

There are several edge cases. A delay of 0 must still give one tick, because the stored value plus one stays at least 1. An empty delay box must not reach the timer at all. Card indices stay within the 16 entries of the arrays. Stop clicked on one card must stop only that card, and only after switching back to it.

The tests should pin down the following. On the absolute form, card 0 runs a long slow repeat on axis 0, and card 1 runs a short fast one on axis 1 only, with a delay that is then blanked. After pumping, card 1's axis 1 command should be 500. Card 0 should still be busy and card 1 idle. Going back to card 0 and pressing stop, then showing card 1 again, should leave card 0 idle. On the relative form, I stop card 0, then untick chk_run0 on card 1 and check that card 0 stays stopped. A further test covers the absolute form: start a repeat with goA, toggle repeat off and on, pump, then turn it off. The axis 0 command should end at 0, which proves the leftover go was cleared.